Every guest-path test (the arcade blast test, the HUD app-menu test, the lotto quick-pick test) starts with the same long boot sequence pasted into it: start the app, log in as guest, dismiss the login notice, collect the daily token bonus, and wait for start-up to complete. Each test should instead open with one clear step that gets a guest onto the main menu, so the sequence stays consistent and is maintained in one place.

Today each test calls StartApp and then repeats the same steps. It waits up to 20f for ViewLoginContent on "UGUI VIEW", taps GuestLoginBtn, waits for GenericErrorContent on "UGUI USER LOGIN", and taps ActionButtonOne. Next it waits for DailyTokenBonusPromptContent on "UGUI PROMPT", taps CollectBtn, and finally waits for m_App.IsAppStartUpComplete. The copies are word-for-word the same. If any timeout, pause or button changes, every test must be edited and they can drift apart. I'll move the sequence into a protected method on the shared base class, beside Shown<T>, with the steps and waits kept exactly as they are. A method fits better than an xUnit fixture or constructor setup, because each test still starts the app explicitly and decides where it begins. Some future test may want to stop at the login screen.

In the arcade test, the camera position line currently sits right after StartApp, before login. After the change it runs after start-up completes. I think that's fine, since the camera is only used once play begins, but I should confirm nothing during login depends on it. Test behaviour should otherwise be unchanged. The main check is that each refactored test still reaches ViewMainMenuContent or LottoHUDContent as it did before.